The game's scenario tests boot the whole game once per case, and several cases only re-check something another test already walks through. The wheel tests also hide a single-use retry helper and run a two-row theory whose "not yet due" row could live in a test that already sets up a returning player. The start tests check the start fling and its coin in two separate boots. I want fewer, richer scenarios that keep every behaviour covered: the wheel timing on both sides of five minutes, session coins versus bank coins, and the leaderboard not showing the player as their own rival.

In the wheel tests, RetryAfterSession boots, sets the "sessions" stat, flings to the node above, falls off, clicks continueButton and advances four seconds. Only two tests use it. One is the lucky-sling test with sessions at 1. The other is AfterOneSession_TheTitleIsTheNormalOne with sessions at 0, which asserts NormalMode and no prize wheel screen. The five-minute theory boots twice, once with LAST_WHEEL_UPDATE_TIME six minutes back, expecting the wheel, and once four minutes back, expecting no wheel. Every one of these costs a full boot.

I'll inline the helper into the lucky-sling test, since it is now the only caller. I'll drop the one-session test, assuming a normal title after one session is probably already exercised elsewhere; I still need to check that before deleting it. The theory becomes a plain fact with only the six-minute row, asserting PrizeWheelMode and the prize wheel screen directly. The four-minute "not due" side moves into the returning-player setup in DialogsServicesTests. Its Returning helper currently stamps the last wheel time as now. Pushing that back four minutes keeps every returning scenario off the wheel while also proving that four minutes is not enough. Its doc comment should say why.

A rewritten theory would be tidier than splitting it, but it would still cost two boots. Folding the negative case into setup that already runs is cheaper. In StartTests, the coin check uses the same boot and fling as the run-start test, so I'll merge it there. The merged test asserts SessionCoins of 1 and TotalCoins unchanged at 88888888, with the test name saying so. While in the leaderboard test, I'll add the local player's own score of 32 to the test board and assert that friendScore never shows "Player". That pins that the player's own row isn't taken for a rival, with TopFriendBeatenId still null.